The player info panel has no way to reach the titles screen. A player who has earned a title, such as the one for passing an exam round, cannot open their titles from the profile and make one their active title. The profile needs a titles entry that opens the title system, so earned titles can be activated and saved as the role's current title.

PlayerInfoUIHandle keeps an eCtlTags enum, and each tag maps to a control name. The click handler switches on the tag and opens the matching screen. Some cases re-register message handlers first, as ShowTypeUIHandle does, and others just create the screen. No tag exists for titles, so a button named MAIN_playerInfoTitleButton on the panel would never be wired up. The fix follows the existing pattern. I add a Title tag at the end of the enum and map it to that control name in the same dictionary as the other buttons. Then I add a case that calls NameSysUIHandle.Create. That factory probably wants a dfControl parent rather than the GameObject that ShowTypeUIHandle and ConfigUIHandle take, so I pass RootGo.GetComponent<dfControl>(). I still need to confirm that RootGo carries a dfControl. No message registration seems necessary here, because the title screen probably handles its own requests.

The prefab needs the new button with exactly that name, or the lookup will find nothing. A test should play a role whose ExamTitle is 2. It clicks through to MAIN_playerInfoTitleButton and checks that NameSysInfo shows the "title_desc_2" description with an "activate" button. It then clicks that button, checks that it reads "activated", and checks that curTitleID is saved as 2.